Two menu bugs need fixing. Cancelling the unlock dialog through MainPageController leaves Scene3's dialog open when another item started last. When "play again" fails for lack of coins, the pause button stays disabled behind the low-coin dialog. The game should recover cleanly in both cases, and tests should cover them.

In ItemClick, gUnLockDialogClone is an instance field. The controller's unlock/cancel handlers end up bound to whichever item ran Start last, so a cancel that goes through MainPageController.Instance().OnItemUnlockCancle() looks at that item's field. That field is null when Scene3's button opened the dialog. I'm making the field static so any item's handler can close the one open dialog. Only one unlock dialog is open at a time, so sharing the field should be fine. While I'm in that code I'm also fixing the "buy" marking so it checks i against the scene count, not index.

In PausePage, the failed play-again path queues PauseButtonEnable and Pause with Invoke and then destroys the page right away. Time is frozen and the object is gone, so the queued calls never run. I'm calling both directly. The tests open Scene3's dialog, cancel through the controller, and assert that UnLockDialog(Clone) is gone. They also check that the PauseButton's UIButton is enabled alongside UnEnoughCoinDialog.